The form for placing a miscellaneous output (an LED indicator or a hidden output driven by up to five interlock lines) cannot yet create, update, load or delete a device. Choosing a symbol, the AND/OR option or a line's device type does not reach the object being edited. Reopening a saved output does not fill the form back in. Deleting does not free its name or RPC bit. Condition text is also read from the selected list item, not from what the combo box shows. Placing, editing and removing these outputs should work the same way as for other layout devices.

Today the form has a handler that refreshes TempObject from the controls. It writes back ID, address, active flags, device IDs and conditions. It carries TypeCode, ILAndTF and the five ILDeviceTypes over unchanged from TempObject, so something else has to set those three pieces of state. Nothing in the form does that yet. DeleteButton_Click calls DeleteObject, so that routine is needed too, along with the create/update path and the code that loads an existing device into the controls.

MiscOutput.UpdateDetails takes a long argument list, and every place I need it passes all of the list again. Usually only one piece changes: the type code, the AND flag, or one line's device type. So I'll write one helper, CopyDetails, that copies a source device into a target and overrides just those three things. The five line types go in as an array, and LineTypes reads them out of a device. Source and target can be the same object, because VB evaluates every argument before UpdateDetails runs. That lets the line-type, AND/OR and symbol handlers each rebuild TempObject in place. Creating a new output uses the same helper. I construct a MiscOutput with placeholder values at the current position and copy TempObject into it. The sister misc form can pass a StaticMisc constructor five values directly, but this type has too many fields for that, so I don't follow its style here.

The bookkeeping follows the other device forms. When I create an output, I add it to Devices, fill both DeviceIndex slots, add the ID to NameIndex and register the RPC bit if it isn't -1. On update, I re-key NameIndex only if the ID really changed. I deregister the old bit and register the new one only if RPCRef differs, and I skip -1 on either side. Delete removes the name, releases the bit, removes the device and clears the index. Both paths end with DisplayDataErrors, set UpdateTile and hide the form.

For the symbols, the radio buttons map to type codes by their position in one array: grey, green, red and yellow LED as 0 to 3, and Hidden as 4. UpdateForm uses that array to check the right button. SymbolChanged uses Array.IndexOf on the same array to find the code, so the mapping is written down only once. A TypeCode outside 0 to 4 would make the indexing throw, so I should check whether stored data can ever hold one. UpdateForm sets the controls while formlock is on, so the change handlers don't rewrite TempObject halfway through loading. SymbolChanged also acts only on the button that became checked, which ignores the event from the button that was unchecked. ShowLine selects a type by matching CalcSelectedIndex against the stored code. It finds the condition with Items.IndexOf, which gives -1 when the text isn't in the list.

I'll also switch the condition reads from GetItemText(SelectedItem) to the combo's Text. That way the value is whatever the box shows, including text that isn't an item in the list. The event handlers have no Handles clauses, so I still need to check that they are actually connected to their controls.

Tests should cover several cases. A new output should show up in Devices, DeviceIndex and NameIndex, and its bit should be registered. Renaming an output should move its NameIndex key. Changing the bit should release the old one, and -1 should never be registered. Deleting should free both the name and the bit. Each symbol button should store code 0 to 4, and reloading the output should check the same button again. Changing one line's device type should leave the other four lines unchanged. Finally, reloading a saved output should restore the AND/OR choice and all five lines exactly.